The view models still live in the old Evletec namespaces and import Evletec libraries. The project is moving to the Is3 naming, so vmKimlik_Ayr_Kagyz and its sibling view models should build and resolve entirely against the Is3 namespaces. Nothing should still depend on Evletec.

vmKimlik_Ayr_Kagyz currently sits in Evletec.VMler and imports Evletec.Dil, Evletec.Islemler, Evletec.Kimlik, Evletec.Kontrol.Kimlik.Ortak, Evletec.Serial and Evletec.Tipler. It also has a static import of Evletec.Dil.enYazilar. Those namespaces are being renamed to Is3. Leaving this file behind would make it a lone holdout that no longer resolves. So I move it to Is3.VMler and point the imports at Is3.Dil, Is3.Islemler, Is3.Kimlik and Is3.Tipler. The static enYazilar import moves to Is3.Dil as well. I drop the Kontrol.Kimlik.Ortak and Serial imports rather than porting them; I expect nothing in the class still needs them, and the compiler will confirm that.

The sibling view models, vmTekIcerik and vmKimlik_Ayr_Yazi, get the same treatment. In vmKimlik_Ayr_Yazi, Renk uses a fully qualified Evletec.Islemler.Renk.Color2Hex call, and that has to become Is3.Islemler.Renk. The label-template VM also moves out of the LegacyLabelDesigner sub-namespace into Is3.VMler. A clean build is the real test. It is also worth a look whether any XAML or serialized type names still reference Evletec.VMler.